When a relative volume command is handled, the step is added to the current level with no bounds. A device at 95 with a max of 100 ends up at 105, and a large negative step can go below zero. The resulting level should stay between 0 and the device's VolumeMaxLevel.

In the volumeRelative branch, the handler reads relativeSteps as an int and reads the current level from VolumeReference. It adds the two and writes the sum straight back with SetReferenceValue. The comment there even documents the unclamped behaviour, so 95 plus 10 becomes 105 when VolumeMaxLevel is 100. Nothing stops a negative step from pushing the level below zero either. The fix is to clamp the sum to the range 0 to VolumeMaxLevel before writing it, and to reword the comment to match.

I'm clamping at the point of computation rather than adding a check inside the reference setter. The setter is generic and probably shared with other traits, and only this branch knows the bounds. The absolute volume path may have the same issue and still needs a look. Tests should cover 95 plus 10 giving 100, 5 minus 10 giving 0, and an in-range step such as 50 plus 3 giving 53 unchanged.